This commands file in the download UI no longer compiles: the two spots that raise CanExecuteChanged when IsWorking changes refer to WPFControlThreadingExtensions, which the compiler cannot resolve here. The download commands must build again and keep refreshing their enabled state on the UI dispatcher.

Two property-changed handlers in this file check for "IsWorking", the only property that affects CanExecute. They call WPFControlThreadingExtensions.InvokeIfRequired(Dispatcher, ...) to raise CanExecuteChanged on the dispatcher's thread. The class lives in FENTATIA.UI.Extensions, and the bare name does not resolve from FENTATIA.UI.Controls.Download.Commands. Sibling files get a using FENTATIA.UI.Extensions directive. Here, though, the name Dispatcher already clashes with the Dispatcher.Library.Json.Messages namespace, which is why the commands file next door writes System.Windows.Threading.Dispatcher in full. I would rather not add another namespace import that might bring in a second WPFControlThreadingExtensions or a clashing name. Whether FENTATIA.Extensions has one still needs a look.

So I write the full name, FENTATIA.UI.Extensions.WPFControlThreadingExtensions, at both call sites. The change is local and unambiguous, and what the handlers do stays the same. A test should raise PropertyChanged with "IsWorking" and confirm that CanExecuteChanged fires once via the dispatcher. It should also confirm that any other property name leaves CanExecuteChanged silent.